The diagram node class no longer compiles against the current model. The materialize check reads a property that the node's table type does not offer, and the join-type comparisons use a short `Sql` name that no longer resolves cleanly. The diagram code should build again, with unchanged icon and link-styling behaviour.

Today `RefreshImageCollection` reads `Table.Materialize` straight off `Table`. `Table.WhereClause` still works on that type, but `Materialize` is probably only on `ICommonTable`. I cast to `ICommonTable` instead of widening the table type, because other code already treats tables as `ICommonTable`, for example the join verification. I use `TryCast` with `?.` so that a table that is not an `ICommonTable` gives Nothing, and `If` takes that as False. Such a table simply gets no materializing icon and does not throw. A test should check that a materialized `ICommonTable` gets exactly the tables.png entry, and that a non-common table gets none.

The link styling compares `rel.JoinType` against `Sql.JoinType.Left`, `Right` and `SelfReferenced`. `Sql` is probably ambiguous in this project now, so I fully qualify these as `Sydadex.Sql.JoinType`. I do the same in the other controls that hit the same name clash, such as `ControlCatalogo`'s `CurrentDomain` check. The dash style for outer joins and the transparent brush for self-referenced joins stay as they are.